The code carries explicit casts that the compiler no longer needs, such as casting null to a nullable date in a ternary and casting integer centavo amounts to decimal before dividing by 100m. They add noise and hide intent. The code should read cleanly while behaving the same.

When the traspaso DTO is mapped, FechaRecepcionLocal is set by a conditional. If RecibidoEn has no value, the result is null. Otherwise it is ManejadorFechasGalneRen.AFechaLocal of the value. The null branch is cast to DateTime? only so the conditional has a type. With target-typed conditionals (C# 9 or later), the assignment target gives that type: the property must already accept null, so it is probably DateTime?. The project's language version still needs a look. I'm keeping the ternary as it is rather than reworking the logic, because the goal is only to remove noise. The same sweep drops the (decimal) casts in Producto and PrecioProducto. Dividing an integer by 100m already converts it to decimal implicitly, so those results don't change.

This is not meant to change behaviour, so a test should pin that down. A traspaso with RecibidoEn null should still map to a null FechaRecepcionLocal. One with a value should still get the same local conversion as FechaEnvioLocal. For the prices, fixed centavo inputs should still give the same decimals, and null should stay null.